Several settings classes in DriveSnap expose fields with meaningless names such as eka, ekf, ekn and ejr. In the duplicate-selection settings, for example, nobody can tell from the name that a flag means "show only the latest snapshot of each group". I want these members renamed to descriptive names so the code reads clearly. The saved settings text format must stay exactly the same.

DupSelection holds a bool eka, which by its doc comment means only the latest snapshot of each group is listed. It also has a property ekf that simply gets and sets InputDrives. The string constructor parses eka from field 0, and ToString writes it first. The names say nothing about purpose, so every caller reads like a riddle. The dup view sets latestOnlyCheckBox from selection.eka and stores GetItemKeys() into GetSelection().ekf, and neither line tells you what it does. I'll rename eka to LatestOnly and ekf to InputDriveKeys. I'm keeping the property rather than collapsing it into InputDrives, because callers use it specifically for the display keys that SetItemKeys restores. Removing it would be a separate behavioral question.

This is a pure rename. The field order and values passed to SplitFields and JoinFields stay identical, so settings already persisted as text still parse. I'm doing the same in the sibling classes: DiffViewSettings (ekn…ekx become FirstSnapshotTime, CompareFolders, ShownColumns and so on) and SearchOptions (ejr and ejs become FilterSearchType and FilterMatchCase). That includes doc comments that mention the old names. Every reference in the views has to follow, and the compiler will flag any I miss. A good test is a round-trip: build a DupSelection, give it LatestOnly and a couple of InputDrives, run ToString, then parse the result back with the string constructor. The fields should match, and a string saved in the old format should still parse.